On the iPad menu, the Continue button turns on whenever any save slot's file can be read, even when the quick-save slot is empty. Continue should be enabled only when a readable quick save exists, so players are not offered a continue with nothing to load.

Right now, both slot-reading routines set continueNormal.enabled to true right after reading the version int32, for every slot whose file opens. The comment admits that an empty quick-save slot disables Continue again only when slot 0 is updated. So a regular save in some other slot can switch Continue on, and it stays on until slot 0 is refreshed. If slot 0 is empty and is processed before the other slots, the state ends up wrong. The button should follow only the quick save, which I take to be slot 0.

In the first routine, which has idx, I'll guard the enable with idx == 0 and update the comment. The second routine probably reads a non-quick slot. I'm not sure it has an index to check, so I'll drop the enable there entirely. That routine's callers still need a look to confirm it never loads slot 0. A test should check that with an empty slot 0 and a filled slot 1, Continue stays disabled in any update order, and that a readable slot 0 enables it.